The button click handler in the order management control compares the clicked button's UniqueName by casting the sender through a double cast, first to ButtonSpecAny and then up to ButtonSpec, in every branch. The extra upcast is redundant noise and makes the dispatch hard to read. It should be a plain, readable comparison with the same behaviour. This fits the wider cleanup of redundant casts across the codebase.

The handler decides which action to run (ViewTransaction, Close, ReturnItem, Copy, Delete) by reading UniqueName off the sender. Each branch casts sender to ButtonSpecAny and then immediately to ButtonSpec before reading the property. UniqueName is reachable on ButtonSpecAny directly, because that is what the outer cast already relies on when it upcasts to ButtonSpec. So the outer cast adds nothing. I keep the single cast to ButtonSpecAny and drop the outer one. A runtime cast failure still happens in the same cases as before: any sender that is not a ButtonSpecAny throws exactly as it does today. The comparison strings and branch order stay the same, and so does the comment linking them to the first argument of StandardButton in Init.

I could also cast once into a local, or switch on the name. That would be tidier, but it goes beyond removing redundant casts, which is the scope of this cleanup across the other files. So I leave the structure alone for now. No other code needs to change. A quick check is enough: clicking each of the five buttons still triggers its matching action, and this should compile to the same behaviour.